The buy and sell callbacks in the shop menu sheets (wheels, paints, powertrain, vehicles) name their item parameter inconsistently and unclearly: dictInt, dict_int, even cip. Some also keep throwaway aliases for the tile GameObject. The naming should be clear and consistent across the sheets, with no change in behaviour, so the code is easier to read and maintain.

In the wheels sheet, BuyItemCallback takes an Int32 called dictInt and SellItemCallback takes one called dict_int. Both values go straight into _vehicle.GetWheel, so the value is an item id. Nothing about it is dictionary-shaped, so "id" describes it better. In the grid-building loop, the new tile is first held as go and then copied into a local named item. That alias only adds noise, and "item" suggests a data object, not a GameObject. I'll use go throughout for the label, the Tag's ObjectValue and _initialCenterOn.

This is a pure rename, so the logic must stay exactly as it is. Owned still flips, and the _current equality check still gates the deduction of funds and the save. The callbacks are probably wired up as delegates elsewhere. Renaming a parameter doesn't change the method signature, so callers are unaffected. I'll make the same pass over PaintsSheet, PowertrainSheet and VehiclesSheet for consistency, along with the obviously vague locals like cip and temp. No new tests are needed. The existing buy and sell behaviour should simply still pass, and a compile check covers the renames.